FileTransaction and the XML helpers misbehave in several ways. When a copy overwrites an existing file, or a file is deleted, the original is parked under a temporary name that ignores the file's directory. Rollback replays actions in the wrong order when one file is touched twice. Calling Commit or Rollback again repeats work already done. SaveObjectBytes returns bytes past the end of the XML. SaveObject can leave a stray empty file. ReadObject cannot open read-only files. Each of these should behave as callers expect, so that transactions restore files correctly and serialized data round-trips cleanly.

Today, when the copy action finds the target already there, and when the delete action runs, the file is renamed with Microsoft.VisualBasic.FileSystem.Rename to a bare name made of "Temp$" and a GUID. A bare name is probably resolved against the process's current directory, not the file's own directory. So the original can land somewhere unrelated, or the rename can fail if that directory is on another volume. The comment in the copy action even calls it "a bare file name". I will build the temporary name inside the file's own directory. I take the directory of Path.GetFullPath of the target or source and combine it with the same "Temp$" plus GUID name. Using the full path first means a relative argument still yields a real directory, and a file at a drive root gets the root as its directory. Keeping the temp file beside the original keeps the rename on the same volume.

Rollback walks m_list forward, in the order the actions were done. That is wrong when actions depend on each other. Suppose a file is copied over and later deleted in the same transaction. Undoing the copy first would try to rename the original back while the delete's temp rename still holds that file. Undo has to run in reverse, so I will switch to an index loop from the last entry down to zero. The class summary says both methods walk in the same order, and I will update it to say Commit goes forward and Rollback goes in reverse. Commit only deletes temp files, so its order can stay as it is.

After either Commit or Rollback, m_list still holds its entries. A second call would try to delete temp files that are already gone, or rename files back again. Clearing the list at the end of both methods makes the transaction reusable, and makes a repeat call do nothing. I am deliberately not adding a state flag. An empty list already expresses "nothing pending".

In SaveObjectBytes, MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity. The existing comment admits that trailing bytes can follow the XML. ToArray returns exactly the bytes written, and I will reword the comment to match.

In SaveObject, the FileStream is opened with FileMode.Create before the XmlSerializer is built, and outside the try. If the serializer constructor throws on an unserializable type, the stream is never closed and the file is left created or truncated. Building the serializer first avoids both problems. In ReadObject, FileMode.Open with no access argument asks for read-write access. That fails on read-only files and on files another process holds for reading. Passing FileAccess.Read fixes this and changes nothing else about the read.

Tests should cover the following. Copy over an existing file in a directory other than the current one, and check that the temp file sits beside the target and that Rollback restores the original content. Delete a file and roll back. Copy over a file and then delete it in one transaction, roll back, and check the original is intact. Call Commit or Rollback twice and check the second call does nothing. Check that the array from SaveObjectBytes has exactly the written length and deserializes. Read a file marked read-only with ReadObject. Save an unserializable type and check that no file is left at the given path.